The competition test class claims to test jobs through the program's own classes, but part of it does not. The J13 test opens a LiteDB file itself, registers the Time mapping by hand "as Competition.Load maps them", inserts markers and copies the file. It mostly proves that LiteDB and File.Copy work, and it would keep passing if the program's loading changed. The bib sort theory also has a row that only mirrors another. I want this class limited to checks that exercise program code, with no redundant rows, and with a summary that matches what is left.

The class summary lists jobs J13, J19, J28, J29 and J32. It names the transponder mapping holder, 004's RaceResult push and the bib column's sort comparer, plus "the competition file's markers". That last part is J13_ClosedCompetitionFileCopiesWithItsMarkersByKind. The test builds its own BsonMapper and registers Time as Int32 with a lambda. It writes a BibMarkerEntity, a RecordingEntity and a RecordMarkerEntity into a "markers" collection and copies the file with File.Copy. It then reads the copy back and checks the values and the type order. Nothing in it calls program code apart from the entity types and Time.

That is the problem. The mapping is a copy of what the comment says Competition.Load does, not a call to it. If Load changed how Time is mapped or which collection it uses, this test would stay green. The "save as" step is only File.Copy, so the test cannot catch a regression in the program's own save path. Rewriting it through Competition would need the competition machinery to run here. That probably depends on parts that do not load without WPF, which the class summary says it avoids. So I am dropping the test instead of keeping a hand-made copy of the mapping that can drift out of date. J13 then leaves the summary, and so does the mention of the competition file's markers.

Once J13 is gone, nothing here uses LiteDB, so its using goes. I believe evdaro.Competition was only needed for Time in that test, so that using probably goes too. I still need to check with a build that nothing else in the class relies on it. The remaining usings, such as the RaceResult web server, Syncfusion and the view models, still serve the other tests.

In the bib comparer theory, the ("2", "10", Ascending, -1) row is the mirror of ("2", "10", Descending, 1). The descending row already shows that numeric bibs compare by value and not as text. The ("2a", "10", Ascending, 1) row covers the mixed case, and ("7", "7", Descending, 0) covers equality. So I drop the ascending numeric row. The comparer is still exercised in both directions and for numeric, mixed and equal bibs.

The other test classes are being trimmed as well, including checks that go through program code and rows that are not duplicates. After the edit, the class should still compile without the removed usings. The remaining comparer rows should still pin numeric ordering in descending direction, a non-numeric bib sorting after a numeric one in ascending direction, and equal bibs comparing as 0. The J19, J28, J29 and J32 tests should stay as they are.